The first parameter of TutorialModal.AddVisualOnUI is called clipPath, but it is really a child transform path under the target screen's root, not a clip. The name misleads anyone writing tutorial steps. It should be renamed to say what it actually holds, with no change in behaviour.

AddVisualOnUI takes a string, gets the screen View for screenType from UIManager.GetInstance, and passes the string to screen.transform.FindChild to find the UI element the tutorial visual is placed over. The comment already says the string is a child path under the screen's root. The parameter name clipPath suggests an animation or audio clip path, which is wrong. Renaming it to path makes the signature match what the method does. I also update the comment so it names the new parameter.

The type and position of the parameter stay the same, so positional callers are unaffected. Callers that pass it by name (clipPath:) would break, and I still need to search the project for those, probably there are none. Behaviour is unchanged: the screen must still be open, and a path that doesn't resolve still gives a null transform, as before. No new test is needed beyond the existing tutorial flow still compiling and placing visuals correctly.